GameMaster.FadeOut does nothing today, so callers that want the screen to fade to black get no visual change at all. It should bring the black overlay from transparent up to fully opaque at the given speed and leave it showing afterwards, mirroring how FadeIn works.

Right now FadeOut(float) has an empty body, and FadeOutEnum just does a yield break. So calling it neither activates blackFade nor touches its color. FadeIn already has the pieces I need: the blackFade object, its blackFadeSr SpriteRenderer, a shared fadeClr, and the fadeSpeed and fadeTimer fields. The simplest fix is to run that same loop the other way rather than invent a separate tweening path.

FadeOut will activate blackFade, store the speed, and reset fadeTimer to 0. Then it starts the coroutine. Each frame the coroutine raises fadeTimer by fadeSpeed * Time.deltaTime and clamps it to 1.0. It writes the value into fadeClr.a, assigns fadeClr back to the renderer, and waits for end of frame.

Unlike FadeIn, it must not deactivate the object at the end, because the black screen has to stay shown. The clamp matters so alpha lands exactly at 1. A test should check three things: the object is active and nearly transparent right after the call, alpha reaches 1 in about 1/speed seconds of frames, and it stays active at alpha 1 afterwards.